In GetPartnerDialog, the title setup begins with an empty branch for missing companion data, which reads like unfinished code. It should read cleanly while behaving exactly as it does now: no skill or character label when companion data is absent.

Right now the title frame setup checks whether mCompanionData is null and does nothing in that case. An else-if then builds the "SkillName" label when mLvOpenFlg is false, and a final else builds the "charaName" label from mCompanionData.name. The empty block is the only way the null case is handled, so a reader has to work out that skipping it is deliberate. I want to fold the null check into the two real branches: the first becomes "data present and mLvOpenFlg false", and the second becomes "data present".

I could instead wrap both branches in one outer non-null check. That would leave the flag test as a separate nested if/else, which adds a level of indentation for no gain, so I prefer the flat form. An early return is out, because I haven't confirmed what runs after this block; that still needs a look. The edge case is null data. No label should be created, and label should stay as it was, matching today's behaviour. A test should pin down three cases: null data gives no "SkillName" or "charaName" child, data with mLvOpenFlg false gives "SkillName", and data with the flag true gives "charaName".